This form's code carries a lot of redundant clutter that makes it harder to read and maintain. Several methods declare their own local handle to the executing assembly even though one is already available to them. Strings get converted to strings again or cast to the type they already have. There are single-use temporaries, an unused local, and a text-wrapping helper that rebuilds substrings only to read back their length. I want this tidied so the code says what it does more directly. Nothing visible may change: level names, percentages, wrapped text, line counts and loaded game type must all stay exactly as they are.

Several panel-building methods open with `System.Reflection.Assembly asm = System.Reflection.Assembly.GetExecutingAssembly();` and then load bitmaps from manifest resources through it. Other spots in the same file, such as the level list code that loads `file.gif`, already use `asm` without a local declaration. So there is probably a class-level `asm` that these locals shadow. I drop the local declarations and let those methods use the shared one. It is the same executing assembly, so the resource streams resolve identically. I still need to confirm that the field is initialised before any of these panels are built.

The level-name handling calls `.ToString()` on `polelevelov[...,0]` and also casts it to `String` before reading `Length`. That only makes sense if the array holds objects. The `== "0"` comparisons and the new direct `.Remove` call both assume it is a string array. I need to check its declaration: if it turns out to be `object[,]`, removing the cast will not compile. `levelfilename` is already used with `.Length` directly, so its `.ToString()` is a no-op. Dropping it leaves the ".xml" stripping and the 13-character cut in `vybodkuj` unchanged.

The helper `dlhytext` wraps long text. Inside its loop it computes `a` as the length of `povodnytext` with everything from `medzierlen` onward removed. For any valid index that length is just `medzierlen`. The `-1` case is handled earlier, by a return before `a` is ever computed. The same applies to the recursive tail, where the text is cut down to `dlzka` characters only to read back `dlzka`. So I compare `medzierlen` against `maxdlzka` directly and call `Remove(0, dlzka+1)`. The returned strings and the `pocetriadkov` increments stay exactly as before. The only difference is fewer throwaway string allocations per iteration, which matters a little on a small device.

The rest is mechanical. The `farba` temporary becomes three direct assignments of `SpringGreen`. The `ID` local in the click handler is inlined. In `clgamepanel`, the `Random` is assigned straight to `r` instead of going through `nahoda`. The unused `cast` in `morebutton_ParentChanged` goes away; the cast could only throw on a non-`Mycontrol` sender, and nothing relies on that. The percentage string no longer wraps the `Int16` in `Convert.ToString`. String concatenation calls `ToString` on the value, which formats it the same way. The `XmlNamedNodeMap` cast around `statistiky[0].Attributes` is redundant because the attribute collection already exposes `Count`. The rule stays the same: `gametype` is read only with exactly three attributes, otherwise it is 0.

I considered going further, for example pulling the repeated top-panel setup into a shared helper, since the code clearly repeats it. But that changes structure rather than just removing noise. It would also make this cleanup harder to check as behaviour-preserving, so I leave it for separate work.

Tests should pin down the visible outputs. Level captions in both list builders and on the detail screens should still lose exactly the last four characters. The percentage text should show the same integer, and "n/a" when the attempt count is "0". `dlhytext` should give the same wrapped output and line count for text with no spaces, with spaces before and after `maxdlzka`, and for text that fits on one line. Loading a Stats node with two attributes should give gametype 0, and one with three should give the stored value.